The licence work and discovery types still carry the old Velrato prefix, while the neighbouring licence types (the refresh mode, the refresh result, the activation replacement plan) already use the Sila prefix. The WhatsApp runtime composition, the web seat transports, the activation info form and the activation runtime all refer to these two types. I want both types under the Sila naming across every caller, so the licensing surface reads consistently and the build keeps compiling once the old names are gone. Runtime behaviour must not change.

In the WhatsApp composition, the captured selection comes from `VelratoActivationRuntime.CaptureLicenseWork()` and is stored as `VelratoLicenseWork`. That type also appears in the `selection` parameter of `CreateOwnerEntitlement` and `CreateResourceAuthorization`, and in the local `acquireWork` inside the authorization factory closure. The runtime module's `CaptureLicenseWork`, `IsLicenseSelectionCurrent` and `AcquireResourceLicense` are moving to the Sila-named work type, and `DiscoverActivation` and its siblings are moving to the Sila-named discovery type. Once they do, every declaration here that still says `VelratoLicenseWork` stops compiling. So this file has to follow the rename. Nothing else in it needs to change: the `SyncLock` on `LicensePermissionGate`, the Legacy-route early `Return Nothing`, and the entitlement closure all stay as they are.

I could keep the old name as an alias or a thin subclass so callers migrate gradually, but I'd rather not. Two names for one concept is exactly the inconsistency I'm removing. There is also a specific risk in the activation info form. It does `TryCast(e.Argument, ...)` on the worker thread. If that cast targeted a type other than the one the UI thread actually passed in, it would quietly yield `Nothing` instead of failing at build time. A clean rename with no leftover type lets the compiler flag every stale reference.

Besides this file, the rename has to reach `VelratoWebSeats`, the perpetual seat transport constructor, the `frmActivationInfo` background worker, and the activation runtime partials (caption, checkpoint, suspend, repair, replacement planning, grouped publishing). I still need to grep the whole solution, tests included, for any remaining `VelratoLicenseWork` or `VelratoLicenseDiscovery`. For tests, a clean build is the main check. The existing tests around owner entitlement and resource authorization should pass unchanged. The activation refresh path should still receive the captured work through the worker argument rather than `Nothing`.